The public logging constant for an unknown host is misspelled as UNKOWN_HOST, and SDK users who reference it from their own code must type the misspelling. It should be reachable as the correctly spelled UNKNOWN_HOST, and every internal use should follow, so the API reads properly. The string value written into log output should stay exactly as it is, so existing log parsing keeps working.

Today LoggingAbstract declares the constant as UNKOWN_HOST with the value "UnkownHost". The certificate helper's GeneratePrivateKey passes it to its entry Trace, its Fatal in the catch block and its exit Trace in the finally block. The device request manager's constructor also uses it as the starting value of m_HostIpAddr. The identifier is the only problem here. I rename it to UNKNOWN_HOST and update each of these call sites. The logging calls themselves, the message text and the rethrow all stay the same.

I keep the value "UnkownHost" as it is. Fixing it too would change what lands in log files, and would also change what m_HostIpAddr holds before a host is known. Any code that compares against that literal string would then quietly stop matching. Renaming without an alias breaks external callers that use the old identifier. Keeping an obsolete alias is the softer alternative, but the plan is a plain rename, so the other files in the solution, and any consumers, still need a search for UNKOWN_HOST. A test should check that UNKNOWN_HOST still equals "UnkownHost" and that a new manager starts with that host value.